The hero's skills screen cannot be reached in the test harness, because no scene named Base_Hero_Skill is built there. Clicking ButtonSkill from the hero data screen should open it, showing the player's three skill slots with name, SP cost, proficiency and chance, plus the skill bag. Equipping, reordering, clearing and changing chances should work there, and leaving should save the slots. Without this, the skill flow goes untested.

The scene builders register each screen with the Scene attribute and put it together from helpers such as Cameras, Obj, Label, Labels, Function, Button and Leave. Base_Hero_Data and the equipment screen are built this way, but nothing builds Base_Hero_Skill, so ButtonSkill has no scene to land on. I'll add a builder. It creates a NetWork object carrying StaticMessage, ButtonNetWork and ChangeSkills, and a label tagged SkillBag, since ChangeSkills finds the bag with FindWithTag("SkillBag"). For each of UserData.MaxSkills slots it adds a Labels group (SkillName, ConsumeSp, Proficiency, Probability) into skills.skillParent. Each slot also gets ButtonCancelSkill, ButtonSkillUp and ButtonSkillDown buttons, with buttonCancelIndex set to the slot index. Then come the ButtonWearSkill and paging functions, and Leave("ButtonLeave"). I'm using Function rather than Button because these are ButtonFunction types that ChangeSkills probably reacts to.

Other pieces have to change with this. ChangeSkills must call InitActors and InitSkillBag on start, and save with replaceSkills on leave, but only when CanGoToCity allows it. GameScene must load user_skill_data and replaceSkillsData. The skill lookup loop in GameScene should index by j, not i. UserData's lists need one entry per slot from the start. The tests should check several things: the displayed values, a saved change, a refused leave when the chances don't total 100%, and a refused leave when an empty slot keeps a chance. In both refused cases the data must stay unchanged.